Two UI tests in the POS test class each hand-roll the same block of code: subscribe to Application.ThreadException, perform a UI step, unsubscribe, then assert that nothing was raised. The duplication makes the tests noisy and invites drift as more tests need the same check. I want that "the step raised no exception in an event handler" check expressed once and reused, so each test states its intent in a single readable line.

Right now two tests copy the same pattern. One taps dgvOrder after pressing F3 and checks that no handler exception escaped. The other opens bill DB1001 through OpenBill and checks the same thing. Each declares a local Exception, builds a ThreadExceptionEventHandler lambda that records e.Exception, subscribes it to Application.ThreadException, runs the step, unsubscribes, and later asserts null. In the second test the Assert.Null(thrown) sits after Assert.Equal(0, lines), so the order of the checks differs from the first. I will pull this into a private static helper that takes an Action, does the subscribe/run/unsubscribe, and returns the captured exception or null. Each call site then becomes Assert.Null on the helper's result. I prefer returning the exception over asserting inside the helper. That keeps the helper neutral, lets the caller decide what to assert, and keeps Assert.Null visible in the test body.

One detail to keep: the helper unsubscribes only after step() returns normally, exactly like the current code. If the step throws synchronously, the handler stays attached, as it does today. I am not adding a try/finally here, so behaviour stays identical. Folding the check into a single line in the OpenBill test moves the null assertion before the line-count assertion, which only changes which failure is reported first. No other code needs to change, and the existing tests themselves pin the behaviour.